The Help page and the Show Keyboard picture in the menu only open when the program is started from its own folder. If it is launched from anywhere else, such as a desktop shortcut or another shell directory, xdg-open is pointed at a file that doesn't exist. Both menu items should find their bundled files in the SmartKeyHelp folder beside the program, whatever the working directory is.

Right now OnHelpActionActivated and OnShowKeyboardActionActivated build their paths from System.Environment.CurrentDirectory plus "/SmartKeyHelp/...". That is the process working directory, not where the executable and its copied help files live. So the paths only resolve when the two happen to match. I'll base both paths on System.AppDomain.CurrentDomain.BaseDirectory and join the parts with System.IO.Path.Combine. BaseDirectory usually ends in a separator, so joining it by hand could produce a doubled slash. Changing the working directory at startup would be the other fix, but it is a global side effect and could break relative paths used elsewhere. I keep the surrounding quotes so that install folders with spaces still reach xdg-open as one argument. I also update the comments so they no longer describe the working-directory rule.

On the test side, the Ui static constructor currently sets Environment.CurrentDirectory to the base directory. That hides exactly this bug, so I'll remove it. The menu test's expected path should be built from AppDomain.CurrentDomain.BaseDirectory, and the test should keep checking both the argument passed to the opener and that the file really exists there.